Trunk lateral bending and trunk axial rotation are scored asymmetrically. A posture that bends or twists one way gets a sensible level, but the same angle in the other direction, reported as a negative degree, gets too low a score. The ergonomic score should depend only on how far the trunk bends sideways or twists, not on which side. Left and right postures should then be rated equally.

Right now the scoring takes `m_MuriParam.TrunkLateralBendingDegree` and `m_MuriParam.TrunkAxialRotationDegree` and passes them straight to `ClosestTo` on `trunkLateralBendingLevels` and `trunkTwistLevels`, then adds 1 to the matched index. These angles are signed. The level thresholds are probably all non-negative magnitudes. So a negative angle, such as −50°, lands nearest the lowest threshold and scores as if the trunk were nearly neutral, while +50° correctly lands near 45°. The fix I want is to take `Mathf.Abs` of each angle before the lookup. I prefer that to adding mirrored negative entries to the level tables, because that would change the index-to-score mapping of those tables.

Trunk flexion/extension stays signed on purpose, because its direction matters. The wrist twist and wrist altitude helpers already take left and right inputs separately, so I'm leaving them alone. The example comment should say the rotation can go either way. A test should check that ±50° both score 2 for lateral bending and for twist, and that 0° scores 1. Separately, the graph code's frame lookup also needs clamping to the last frame so an end-of-clip time doesn't index past the data.